Running an action from a SharePoint page sometimes shows a failure even when the action succeeded. A success message that contains a quote breaks the popup close script. The long-operation screen can also be left undisposed. Actions should finish and report cleanly.

Right now I start the long operation, run the action and call EndLongOp in sequence, and every exception lands in the general catch. Ending a long operation with EndScript probably ends the response, which raises ThreadAbortException. That is normal control flow, but the broad catch probably treats it as a failure. I will rethrow ThreadAbortException in its own catch placed before the general one. I will also wrap StartLongOp in a using block so the long operation is disposed even when ExecuteActionLongOp throws.

In the popup branch, sRiseMessage from CreateMsgSuccessStd goes straight into a single-quoted JavaScript literal, so an apostrophe or backslash in the text breaks commitPopup. Encoding it with SPHttpUtility.EcmaScriptStringLiteralEncode fixes this. The non-popup branch probably needs the same check. Tests should cover a message containing quotes, and a successful run that does not end up in the error handling.